The background sync daemon still reads and writes its last-sync timestamp through the shared configuration-keys constants, and several other core classes lean on the same constant holders for date formats, log tags and stored-setting keys. We want this code to stop depending on that configuration utility namespace. Setting names and behaviour must stay exactly as they are, so timestamps already saved on devices keep being read.

Right now the daemon gets the last background sync time with `_configurationService.GetString(ConfigurationServiceKeys.LastBackgroundSyncTime, null)`. If the stored value is present but does not parse, it clears it. It skips work when the last sync is within the past hour, and after `_synchronize.DoSynchronize()` it stores `DateTime.UtcNow.ToString()` under that same key. The only thing tying this file to `TELLALIX.Mobile.Core.Utility.Configuration` is that key. So I'll write the key as the literal "lastBackgroundSyncTime" at all three call sites and drop the using directive. The same approach goes into the sibling classes: auto-login keys, date and time format strings, and the application log tag. I'm not adding a new local constants class, because that would just recreate the dependency under another name.

The key risk is a mismatch. If the literal differs from the old constant's value, even only in case, the daemon won't find the stored timestamp. It would then treat the last sync as never having happened and sync right away. Logins would be affected the same way, so "facebookUserid" in particular needs checking against the old value. A test should store a timestamp under "lastBackgroundSyncTime", confirm the daemon skips syncing when that timestamp is under an hour old, and confirm it writes the key back after a sync.